The author and location folder constants hard-code Windows backslashes, such as "Extended\\Textures" and "\\Inbox\\Typicals\\". When the library runs on Linux or macOS, the backslash is not a directory separator, so these paths point to files or folders with odd names instead of real subdirectories. Textures, modules, the typicals inbox and statistics must resolve to proper nested folders on every platform, while still producing the same layout on Windows.

Right now the author subfolders (textures, textures-graphics, modules) are `const` strings with an embedded "\\". The location inbox and statistics folders carry a leading and trailing backslash because callers glue them straight onto a location path. My plan is to build each multi-segment value with Path.Combine so the platform separator is used. Path.Combine is not a compile-time constant, so those fields become `static readonly`. G_S_LOCATION_STATISTICS_FOLDER is a single segment, so it can stay `const` as plain "Statistics". I am not wrapping a Replace('\\', '/') around the old strings, because building from segments is clearer and matches the other managers that get the same treatment.

Dropping the leading and trailing separators is the riskier part. Any caller that concatenates the location path with these folder strings, or appends a file name after them, now gets a path with no separator at all, so each use still needs a look and probably has to move to Path.Combine. The missing leading separator does help: Path.Combine would have thrown away the location path if the second argument were rooted. Turning a `const` into `static readonly` also breaks any use in a switch case, an attribute argument or a default parameter value, so I need to check those. A test should combine a sample location with the inbox and statistics folders and with the author subfolders, and confirm the expected nested segments appear with the platform separator and no stray backslash on non-Windows systems.